Saving the infrastructure registry setting writes the value into appsettings.registry.json exactly as typed. A registry containing a quote, backslash or similar character produces a broken or changed JSON file. The written file should always be valid JSON and keep the registry value intact.

Right now the method builds the file contents with string interpolation. It places `registry` between literal quote characters inside a hand-written JSON template, and the comment says the value is inserted as given. Any double quote, backslash or control character in the value therefore ends the string early or makes an invalid escape. File.WriteAllTextAsync then replaces the whole file with that text, so the next config load probably fails or reads a different value.

I keep the template for the outer object and serialize only the value with System.Text.Json.JsonSerializer.Serialize. That returns a quoted, escaped JSON string, so I drop the hand-written quotes around it. Serializing an anonymous object with an Infrastructure.Registry shape would also work, but this keeps the fix small. A null registry would now serialize to null rather than an empty string, and whether callers ever pass null still needs a look. I update the comment to match. A test should write values containing a quote and a backslash, parse the file back, and get the same registry string.